Nothing checks that the dashboard's server status and its list of online players keep in step with what the worker's polls report. A list opened after polling has begun has to show players who are already online. A reply without player counts must not wipe the last known ones. An auth failure must show RCON as disconnected. Coverage for this is wanted so regressions surface.

The worker tests already check that polling publishes player events on the bus, or holds them back. The trackers that feed the dashboard read those events: ServerStatusTracker and PlayerListTracker. No test drives them through real polls of the fake RCON. I want one test that runs a sequence. First a status tracker is built and A comes online. Then the player list tracker is built late, after the first poll, so it has to rebuild its state from what the bus retained. Then B replaces A. Last, the info answer is cut down to just "Server Name: Demo".

At the end I assert that the name is "Demo" and the counts are 1 and 8. That shows counts missing from the last answer keep their earlier values. I assert that the snapshot lists only B. Finally I publish RconConnected and then RconAuthFailed, and check that RconConnected reads false, so a failed auth is treated as a disconnect. Both trackers are disposable, so I wrap them in using.